The UI test helpers cannot yet drive everything the new DocumentManagementViewer tests need. A test must be able to press Delete or Escape on a grid, drop files onto it, click at a point, and get past the message boxes the viewer shows when it rejects dropped files, while still checking what those boxes said. Under Mono, simulated keystrokes do not arrive as Delete and Escape, and a message box blocks the test until someone closes it. The helpers should make these interactions work under Mono so the viewer's delete, drop and click behaviour can be tested.

The helper class already has Mouse, which uses reflection to call the protected Control.OnMouseDown, OnMouseUp or OnMouseMove method with a MouseEventArgs and then pumps events with Application.DoEvents. Keys go through SendKeys, and the viewer tests use that through Ui.Keys. On Mono, SendKeys sends Delete and Escape as other keys, so a test like the one that presses Delete on the focused document would exercise the wrong path. The fix follows the Mouse pattern. Press calls OnKeyDown with a KeyEventArgs for the key, then calls DoEvents. Click is a MouseDown followed by a MouseUp at one point, using the existing Mouse helper with its default left button. Drop calls OnDragEnter and then OnDragDrop, each with a DragEventArgs around a new DataObject for the given format and data, offering Copy as the allowed effect. That is enough for the viewer's FileDrop handling without a real OLE drag.

Message boxes are the harder case. MessageBox.Show runs modally, so the test thread waits inside it. ClosingMessageBoxes starts a WinForms Timer with a 50 ms interval before running the action. The modal loop keeps dispatching the timer's Tick. On each tick the handler looks in Application.OpenForms for forms whose type name is "MessageBoxForm". That is Mono's internal class, matched by name because it is not public. For each one it reads the private msgbox_text field, records the text, and closes the box. The handler copies the matches into a list with ToList before closing, so closing a form does not change OpenForms while it is being enumerated. The timer is disposed after the action returns, and the collected texts are returned so the test can assert on the rejection messages.

All of this depends on Mono internals: the form type name and the field name. A test run on .NET would probably not find the boxes and would hang. I accept that because these tests target Mono. The new usings for System.Collections.Generic and System.Linq support List, Cast and Where. The viewer tests pin down the behaviour: Delete removes the focused document and fires the expected events, and dropping a duplicate or an unsupported format yields messages.